The generated Documents controller builds the data-sentencevalues attribute for _spnMessageB, _spnMessageBS, _lnkAlternateUpdloadEnd and _spnMessageC from a pair type named BindPair. It is unclear what that type is. Other generated controllers build the same attribute from different pair types again. Client-side translation reads this attribute to refill format sentences, so every page should produce it in one standard, predictable shape: one empty-keyed entry per format value, kept in order, with an empty string where a value is missing. Please make this controller build its entries the same way the other generated controllers are being aligned.

Four elements in this generated controller share the same sentence-values code. These are _spnMessageB, _spnMessageBS, _lnkAlternateUpdloadEnd and _spnMessageC. For each, the code casts the element's Text to StringFormatValueWrapper, walks its Values and appends one entry per value to _sencentenceFormatArguments_List_0. Each entry pairs an empty key with the value, or with string.Empty when HasValue is false. The list is then serialized with JsonHelper.SerializeToHtmlAttribute<List<object>> into the data-sentencevalues attribute. The problem is the entry type. It is BindPair<string, string>, and it is unclear what that type is or how it serializes.

This is not limited to this file. The related generated controllers each use a different name in the same spot: DictionaryLinkedValueWrapper in the Common controller, a bare l in the Messages controller and Label in the Importexport controller. Because the list is a List<object>, the JSON the client receives depends on whichever type sits in each entry. That makes the attribute's shape hard to predict from page to page. The client script expects one consistent layout so it can refill the sentence.

The fix is to build each entry as a KeyValuePair<string, string>. That is what the related controllers are moving to, and it matches the shared InitializeElementSentenceValues helper being written for AddCompanyDocumentSupportControllerGenerated. I'll spell it System.Collections.Generic.KeyValuePair in full, the same way the sibling generated files do. System.Collections.Generic is already imported here. Even so, the full name keeps the generated text identical across files and avoids any clash with a like-named type in another imported namespace. I'll also add the Fenlalio.CommonLibrary.MvcLib.ViewElements.Triggers import to this file. I still need to check which code in the file depends on that namespace.

I did consider the helper route: replacing the four inline loops with calls to InitializeElementSentenceValues. That helper, though, is a member of AddCompanyDocumentSupportControllerGenerated in the Messages namespace, not of this Documents controller. So this class can't call it as things stand. Keeping the inline loops and changing only the constructed type is the smallest edit, and it keeps this file structurally in line with the other generated controllers.

Everything else in the loops stays as it is:
- the cast to StringFormatValueWrapper,
- the foreach over Values,
- the HasValue ? Value : string.Empty fallback,
- the empty key,
- the explicit List<object> generic argument on SerializeToHtmlAttribute.

A missing value therefore still becomes an empty string, and the list still holds one entry per format value, in order. The one real difference is how each entry serializes. KeyValuePair probably comes out as an object with Key and Value members, but that depends on JsonHelper, so I should check what it emits. I also need to confirm the client script reads that form.

A test should render each of the four elements with a StringFormatValueWrapper whose values include one that has no value. It should then assert that data-sentencevalues holds an entry for every value, in order, each with an empty key, and with an empty string for the missing one. A second check should compare this attribute with the one from another aligned controller, such as the Messages or Common one, for the same inputs. The two should be byte-for-byte identical, so any drift in entry shape between generated controllers is caught.